The laser-type detection code has minor clutter: it has a redundant `using System;` inside the namespace block, and the version-prefix checks are wrapped in doubled parentheses. This makes it harder to read. It should be tidied up without changing which laser generation is detected.

Several branches of this file decide the laser generation from a reply string with checks like `if ((response.StartsWith("5.")))`, and similarly for "6.". The doubled parentheses add nothing. The comment around the Gen4 branch says any reply not starting with "5." is treated as Gen4, and that logic must stay exactly as it is. Only the syntax gets simpler: a single pair of parentheses around each StartsWith call. The same goes for the Gen6, Gen0681 and Gen5b checks.

There is also a `using System;` inside the namespace next to the LoggedInEventType alias. It is probably redundant with a using at file level, since the file already relies on EventHandler. I still need to confirm the file builds after dropping it. This is part of a wider cleanup that also renames misspelled or vague fields elsewhere, so behaviour must not shift. The existing detection tests should still pass with "5.x" and "6.x" replies mapping to the same LaserType values.